In the pen mode's fade (UI/Fade) there is only the Black sprite and the Message label. The logo that should fade in and out with the black screen is missing. The message's clips also have nothing to animate, because the label lacks the colour wrapper those clips drive in Unity. The fade should match the example scene in both respects.

Right now Fade builds a Black sprite under the Fade object. The sprite is clear and its box collider is disabled. Fade also builds a Message label that carries an Animation and nothing more. In Unity, the Message clips act on a ColorWrapper on the label. Without that component the clips probably have nothing to bind to. Nothing in the pen fade shows a logo either. The fix is to add a Logo UISprite under Fade and give it CopyAlpha pointing at f.backgroundSprite. That way its alpha follows the black fade without a separate tween. I also add a ColorWrapper next to the Animation on the label, and I update the summary to describe both.

This is the same approach the landing work uses: place the helper components where the example puts them rather than scripting the behaviour in code. Tests should check that Logo's alpha tracks Black as it fades in and out, and that the Message clips change the label's colour through the wrapper. The new scene-helper tests cover the pen fade alongside Landing. Whether they assert this exact behaviour still needs a look.